Stopping the TCP server is unreliable and leaves things behind. Stop normally waits its whole timeout, never frees the listening port, and leaves connected clients open. Two server instances also share one listener, so starting one breaks the other. When the server is bound to a specific or IPv6 address, Stop cannot wake the pending accept. A client read failure rethrows on a callback thread, and a read loop that ends normally never removes its client. Stale connections linger, and the cleanup timer can fail after Stop. Each server should own its listener and shut down promptly and completely.

Today `_listener` is static, so every TcpServer instance shares one field. StartAsync stops whatever listener is there before creating its own, which means a second server silently kills the first one's listener. Nothing in the class needs that sharing, so I make the field an instance field. Each server then owns and stops only its own listener.

Stop has several problems that add up. It wakes the pending BeginAcceptTcpClient by connecting a TcpClient to `IPAddress.Loopback` on `Port`. That only works when the server is bound to IPv4 Any or loopback. When it is bound to `IPv6Any` or to a specific address, the connect misses or fails. I map Any to Loopback and IPv6Any to IPv6Loopback, use the bound address otherwise, and create the client with that address's family. Stop then waits on `_autoResetEvent`, but the listen thread only sets it in its exception path. A clean exit never sets it, so Stop burns the full `LostTimeOut` whenever the listen thread is still alive. Setting the event after the listen loop ends lets the wait return as soon as the thread is done. The thread is still aborted afterwards, as before. After that, nothing stops the listener or closes the accepted clients, so the port stays bound and peers stay connected. I stop `_listener` and run RemoveSocket over a snapshot of `_connectedSockets`, taken under the lock, so ClientDisconnected fires for each client.

In AcceptClient, a read failure removes the socket and then rethrows. That throw happens on an I/O callback thread where nobody can catch it, and it probably takes the process down. A loop that ends without an exception never calls RemoveSocket at all. I would rather report the failure through `ExceptionThrown` with a counter of 0 and move RemoveSocket into a finally, so every exit path closes the client. Swallowing the exception is the right choice here, because rethrowing gives no caller a chance to act.

The lost-connection timer only drops states whose TcpClient is already null, so a dead connection stays in the list. It also enumerates `_connectedSockets` without the lock while RemoveSocket modifies the list, which risks an invalid-enumeration exception. I widen the filter to states whose TcpClient is null or no longer Connected. I take a snapshot under the lock and remove outside it, so RemoveSocket can take the lock itself. Send also enumerates the list unlocked, so its matching loop moves under the lock. The timer itself may be disposed by Stop while a tick is running. Changing a disposed timer throws, so I read `_lostTimer` once into a local and route both Change calls through a small helper that treats a null or disposed timer as false. If disabling fails, the tick simply returns.

Some edge cases need care. RemoveSocket can now run twice for the same state, once from Stop's sweep and once from the finally in AcceptClient. It needs a look to confirm it tolerates an already-removed state and an already-closed client. `Connected` reflects the last operation, not live state, so a silently dropped peer may still survive until a read fails. The read loop's finally covers that case anyway. The companion server class gets the same treatment: an instance listener, the event set when the accept loop ends, and reordered waiting in Stop.

Tests should pin several behaviours. Two servers on different ports must both keep accepting after the second one starts. Stop on a server bound to IPv6Any, or to a specific address, must return well under `LostTimeOut` and free the port, so rebinding succeeds. Stop must close connected clients and raise ClientDisconnected for each. A peer that disconnects must be removed and must not produce an unhandled exception. A timer tick racing Stop must not throw.